The delegate dialog's view-data service is hard to read because it is full of casts that do nothing: nulls cast to their own type, arguments cast to object before being passed, view data cast to object just to call GetType, and the delegate cast to IElement just to read Name. Neighbouring dialog services (attribute, method, state) have the same clutter. I want these redundant casts gone so the code reads plainly and matches the sibling services. Loading the dialog, generating the signature, and saving the delegate back must behave exactly as they do now.

The service's query path clamps the type-selection depth with Math.Max(0, depth - 1). It maps a ClassDiagram parent to its Package and a ClassNode parent to its Class. It generates the declaration-only signature through LCServer.ConstructTreeAsList and the language's generator. Then it fills Name, Note, Element and OwnerEntityId, and queries TypeSelection for the enclosing package. CopyToEntity updates the technical part, the view settings, Name, Note and Element, then calls session.SaveOrUpdate. CreateEntity builds the delegate under a package, an element, or an unwrapped domain-entity wrapper. None of this logic is wrong. The trouble is the casts wrapped around nearly every argument.

Most of these casts are upcasts or identity casts. These include (IPackage) null, (IDelegate) null, (object) on arguments and before GetType, (object) when assigning the ClassNode's Class into the object-typed parentEntity, (ViewData) on sourceViewData.Element, (IElement) when passing the new entity to AddItemToOwnedElements, and (IList<object>) on the result of ConstructTreeAsList. C# applies implicit reference conversions at these sites, so the casts add noise without changing meaning. I plan to remove them and leave the behaviour alone. The sibling services get the same cleanup, so the delegate service stays in line with them.

I keep the casts that carry meaning. (TreeWalkerConstructOptions)1 stays because an int literal other than 0 does not convert to an enum implicitly. The downcasts (IPackage) parentEntity and (IElement) parentEntity stay because parentEntity is typed object. ((IElement) parentEntity).GetEnclosingPackage() and the IDomainEntityWrapper cast stay for the same reason. A broader rewrite, for example switching the type checks to pattern matching, is tempting but would touch control flow. That belongs in its own change.

Two edge cases can change behaviour even though the code still compiles. First, dropping (object) on an argument only keeps the same call if the method has no more specific overload. This applies to EntityService.GetEntityId, ViewDataServiceFactory.QueryViewData and UpdateViewData, LCServer.GetBasicLanguageElementType, LCServer.ConstructTreeAsList and session.SaveOrUpdate. If any of them has an overload taking IElement, IDelegate or IPackage, the compiler would now bind to that overload. I still need to check each signature. Second, ((IElement) sourceEntity).Name becoming sourceEntity.Name reads the same property only if IDelegate does not hide Name with a member of its own. If IElement implements Name explicitly, the build fails, which is easy to spot. A hiding member would compile silently, so I need to check the type.

Removing (IList<object>) is fine only if ConstructTreeAsList already returns something assignable to IList<object>. The compiler will enforce that. The same goes for passing sourceViewData.Element to UpdateViewData without the ViewData cast. Where a cast remains a real conversion, the build tells me. The overload and hiding questions are the ones I have to verify by reading the declarations.

Tests should cover the main paths. Querying an existing delegate at depth 1 should yield the same Name, Note, Signature, Element and OwnerEntityId as before. A ClassNode parent and a ClassDiagram parent should both resolve to the right enclosing package and fill TypeSelection. Depth 0 should still query type selection at 0. A failed generation should still stop the load with its message. CopyToEntity should persist Name and Note and call SaveOrUpdate on the entity. CreateEntity should still attach a new delegate under both a package parent and an element parent.